The field-monitor behaviour is covered by two tests that build nearly the same scenario: a network is downloaded, a register on the second slave is put into the target window's grid, and the monitor reads it from the bus. One of them also checks that stopping and running the monitor again while its loop sleeps leaves only one loop logging, so the field appears once a second rather than twice. The duplicated setup is costly to maintain and slow to run. I want a single test that covers the monitor reading the field from the bus and the stop-and-run-again case.

This file currently holds FieldMonitorRunAgainAfterStopLogsOnceASecond. It resets A2BBus with two slaves and downloads the project. It picks the slave with nDeviceType 1 and nConnectedNodeNum 1 from FieldMonitorDef.loadActiveDevices and writes a temporary FieldsMon file with a "Probe" field at address 27 and RefreshInterval 1. It opens the target processor properties, switches to tabPage3 and imports the file through btnFieldsMonImport. Then it clicks btnFieldMonitorRun once, waits for a log line, clicks twice more, and counts "Probe" entries in rchTxMonitorResults over a 2.5 second pump, expecting 1 to 3. It finishes by stopping the monitor and waiting for nFieldDataValue to return to 0xF0F0F0F0. The other field-monitor test, in the neighbouring utility-window tests, walks almost the same path up to the point where the field reaches the grid.

That other test gets its field by opening FieldMonitorDef itself. It passes an operation string taken from an unclear helper call because, as its own comment says, the dialog compares its operation with a hidden string. That makes it fragile. Its comment now also says the Add button opens the dialog with an operation the dialog compares against a hidden string. The import path avoids that comparison, and this file's test already uses it. So the cleaner move is to switch that test to the fields-file import, rename it FieldImportedIntoTheWindowIsMonitoredFromTheBus, and extend its comment to cover the restart case. Once it carries the restart check, the test here is redundant and I delete it. I prefer this to keeping two tests with shared helpers. Apart from how the field reaches the grid, the two differ only in the restart clicks, and one scenario exercising import, bus reads and restart keeps a single download and window per run.

With the test gone, this file no longer needs System.Collections.Generic, A2B.Field_Mon or A2B.Tests.IC. Those usings only served List<DeviceInfo>, FieldMonitorDef/DeviceInfo and FaultMonitoringTests, so I drop them. I still need to check that nothing else left in the file uses them. System.IO and System.Linq stay, since the remaining code may still use them.

The merged test should still pin down a few things. The first run must log the field. Two quick clicks while the loop sleeps must leave the count growing by roughly one per second over the pump window, with the 1 to 3 range tolerating timing jitter. A final click must really stop the monitor, which shows up as the field value going back to 0xF0F0F0F0. The imported file must still select the second slave by node number, because the other slaves share its address.